Options of ordinary types, ones that have no special reader, never load from the saved settings. The fetch just hands back the type's empty value, so those options silently lose what was stored. They should be read from the settings, and fall back to their configured default when nothing is stored.

Right now FetchValue looks up typeof(T) in _mapSpecialRead. If a special reader exists, it uses it and falls back to funcDefault() after the try block. Every other type returns default(T) straight away. That means any plain option, such as a string, number or bool without a registered reader, comes back as null, zero or false no matter what is stored. The comment says the caller then falls back to its default function. But default(T) can't be told apart from a real stored value like false or 0, so that fallback is unreliable at best.

The fix is to read those types from _settingRoot through GetValue(strPath, funcDefault()). This mirrors the special path, which already supplies funcDefault() as the fallback. Letting the setting tree apply the default is better than guessing from default(T). One side effect is that funcDefault is now evaluated eagerly on the normal path. I'll update the comment to match. A test should store a plain value and read it back, and also check that a missing path returns the default function's value instead of default(T).